The room-info text command still sizes and places its name/value rows through the old `SolGeneral.gfLenH` helper. The shared string helpers now live under the Prinevik namespace, and other commands already call them there. This command should use the same helpers so it builds against them and measures text the same way.

In cCmd_WriteRoomInfoText, each info row's width is estimated as TextUnitWidth times the gfLenH of the name plus the gfLenH of the value plus one unit of gap. The widest row sets the centring offset, and the value text starts at InfoPositionX plus TextUnitWidth times the gfLenH of the name plus one. All three calls go through the bare SolGeneral module. Sibling commands that measure text for the formula box and read properties now use Prinevik.PrinevikGeneral.gfLenH and gfIsThere. The CAD-specific helpers have moved to RalriLia.RalriLiaGeneral and RalriLiaGeometry.

I repoint all three gfLenH calls in this file to the fully qualified Prinevik.PrinevikGeneral.gfLenH. I don't add an Imports line or an alias, so the file stays consistent with the neighbouring commands and the short name can't resolve to the wrong module. The arithmetic stays the same. That includes the one-unit gap, which has to match between the row-width estimate and the value position, or the value text would drift from the centring.

I still need to check that PrinevikGeneral.gfLenH counts characters the same way the old helper did, since wide glyphs would change widths. A test should pin the computed value position and the maximum row width for a mixed-width name.